In the bulk leave sanction screen, one problem employee stops the whole batch. If any selected employee has a pending current-year application or still has current-year quota for the leave type, approval ends right there, and the employees after them are skipped. Notification emails can also go to the wrong people, because one employee's approver addresses carry over to the next. At the end, users see a misleading alert. The batch should keep going past such employees, send each email to the right recipients, and alert only when emails actually failed.

Inside the loop over the selected leave applications, two checks guard approval. One looks for current-year applications still waiting for approve/reject. The other looks at whether current-year quota is left for the leave type. On failure, each sets blnStatusFlag to false, shows a message, and returns. That return leaves the whole handler, so every employee later in the selection is never handled. The final summary alert is never reached either. I want both checks to skip only the current employee and carry on, which a continue does. The per-employee message still shows.

The email part has a second fault. strEmailIdSanctionAuthority and strEmailIdReportingTo are probably only filled when SelectMailIdOfSanctionAuthority returns rows. If nothing clears them first, an employee with no such rows inherits the previous employee's addresses. I'll set both to string.Empty right before that lookup so each pass starts clean. Where to reset depends on whether other code later in the loop reads them, and that still needs a look.

The closing alert checks NotSendedEmployeeCodeId against null, and its else branch says "PleaseSelectAnyOneLeaveApplication" even after a batch that went through. The accumulator is probably set to an empty string at the start, so the null test is always true. The "email not sent" alert then fires with an empty list, and the else never runs. I'll compare against "" and drop the else, so the alert shows only when codes were collected. I should confirm how the variable is initialised.

A test should pin these down. A batch with a blocked employee in the middle still approves the ones after it. An employee with no authority email gets no leftover addresses. No alert appears when every email sends.